Each printer-vendor collector in GetData calls its own differently named helpers for the same three jobs: storing web counter totals, saving one supply reading, and saving the device inventory report. In this collector those helpers are ProcessWebCounters, Graph_SaveTone and Graph_Save. Other vendors use other names for the same work. This makes it hard to see that the collectors share one storage path, and hard to change that path once. All collectors should call one shared set of save routines. What gets recorded, and when, must not change.

Today this collector hands off to ProcessWebCounters only when colorCounter is greater than zero. Otherwise it writes two trace lines. For the transfer belt and then the fuser, it adds a detail line to _detailLines and then calls Graph_SaveTone with thirteen arguments. The fuser's supply serial is taken from _dh.Spl_Serial_Doc, not from the device reply. In the inventory block it calls WriteXMLData with the model, description, serial and timestamp, then calls Graph_Save with fifteen arguments. The other vendor collectors do the same three jobs under names such as SaveSupplyReading, WriteSplData, SaveDeviceInfo, SaveDeviceInventory and RecordCounterTotals. Nothing distinguishes them except the vendor they were written for.

The fix is to point every call site at one name per job. The counter hand-off goes to WriteXMLData. Supply readings go to a shared supply-level save. The inventory report goes to a shared inventory save. The arguments and their order stay exactly as they are, so each call site keeps its current data flow. I considered keeping the old names as thin wrappers around the shared routines. I am rejecting that, because it leaves two names for one operation, and that is the confusion this work is meant to remove.

The riskiest point is WriteXMLData. After this change, the same file calls it twice with seven arguments each: once with counters (colorCounter, totalCounter) and once with model, description, serial and timestamp. The two calls must bind to different overloads by parameter type. If the numeric counters could widen into the inventory overload's parameter types, VB would quietly pick the wrong one. That needs a careful look at the WriteXMLData declarations. SaveSupplyLevel has a similar issue. Another collector calls it with twelve arguments, while this one passes thirteen. I need to confirm there is a matching overload whose parameter types line up with supplyType, supplyColor, supplyName, pageCount, remaining, supplySerial and levelPercent in this order.

Beyond this file, every vendor collector has to move to the same names in the same step. The old helper definitions then need renaming or merging so nothing still refers to them. Any place that reaches these helpers by name outside GetData probably needs a look too. The control flow in this file must not change. The zero-counter branch still only traces. The belt detail line is still added before its save, and it still stays in _detailLines if the fuser part throws. The fuser serial still comes from _dh.Spl_Serial_Doc.

A test should pin down several things. A positive colorCounter reaches the counter-storage routine with the same seven values as before, and a zero value produces only the two trace lines. For belt and fuser, each supply save receives the same thirteen values that Graph_SaveTone received, and the fuser save carries the _dh.Spl_Serial_Doc serial. A failure in the fuser save leaves the belt line in place. The inventory path calls WriteXMLData and then the inventory save with the unchanged fifteen values. Finally, a compile-level check that each seven-argument WriteXMLData call binds to the intended overload would catch the binding risk early.